The test scene host currently creates the build menu and the inspector as bare components under the UI root. None of their child templates or references are set up. There are no chain buttons, no tabs, no schema rows or arrows, no stuff rows, no recipe rows, and no inspector widgets. The graph data is not assigned either. As a result, any test that opens the build menu or selects a node to inspect hits missing references instead of exercising real behaviour. We want both windows built out with the structure and wiring they expect at runtime, so UI flows can be tested headlessly.

Right now the UI manager setup calls Add<UIBuildMenu> and Add<UIInspector> under the UI transform and stops there. The settings menu already gets a dedicated builder, BuildSettingsMenu. The build menu and inspector are only empty components. Their serialized fields come out null or point at containers with no template children. That includes _graphData, _schemaViewer, the cost, maintenance and recipe row containers, the inspector's _widgets array, and the per-widget containers. Anything that instantiates rows from a template or reads graph data will fail as soon as a test opens these windows.

I'll follow the existing pattern and write a builder for each window, returning the component so the WindowEntity list stays unchanged. Both windows share two recurring shapes. The first is slider tabs, which need one UISliderTabsElement in _elementsContainer with a Button whose onClick calls OnClick. The second is recipe rows, which need a UIStuffShort template in both the input and output containers. I'll factor these into small helpers, Tabs and StuffTemplates, instead of repeating each of them three times. I'm choosing persistent listeners over runtime AddListener so the wiring behaves like serialized scene data.

For the build menu, I assign GraphData from AssetLoader and set up the tabs. Then I create one UIBuildMenuChainButton per construction in DataStorage, skipping gameplay nodes (IsGameplayNode). Each chain button gets TargetConfig and a Button whose target graphic is a fresh Image, with Click as the listener. The schema viewer needs graph data, an arrow template under _arrowsContainer, and a row under _rowsContainer holding a UIBuildMenuButton. That button needs graph data, its _button wired to OnClick, and a switcher under _switcherParent with its own Button. Cost and maintenance get a UIStuffRow template, and recipes get a UIRecipesRow with stuff templates. The Get calls assume that the transforms like _chainButtonsRoot are already populated when Add creates the components. I'll need to confirm that Add does this; otherwise these lookups return null.

For the inspector, I'll create each widget under the inspector's transform. These are node storage (in/out stuff rows), storage (graph data, tabs, a category element with a stuff row in its StuffsContainer), recipes, maintenance (graph data plus the templates on its existing _recipesRow), warning, top buttons (one element template), and toggles. The toggle element needs _onTerm/_offTerm from the term.on/term.off assets and its own slider tabs. Finally, _widgets gets the seven widgets in a fixed order. That order probably matters if UIInspector iterates it, so I'll keep it stable.

There are edge cases to watch. The template objects created with the active flag via Go("Arrow", …, true) and Go("Row", …, true) must be suitable as clone sources. I should check whether the UI code expects templates to start inactive. Also, filtering out gameplay nodes relies on the data storage marking them correctly. If a construction ID collides with another child name, lookups by name could get confused.

Other scene wiring is being filled in alongside this work. The resource zone overlap filter on the "ResourceZone" layer and the node radius spline points are part of it. Together they let construction previews and inspection run in tests. The tests should open the build menu and check that one chain button exists per non-gameplay construction. They should select a construction and verify that cost, maintenance and recipe rows instantiate from the templates. They should open the inspector on a node and check that all seven widgets are present in order, and that toggles show the correct on/off terms.